The computer player ranks a unit with a high-value target above its hero's personal order. It then issues an invalid order action and its turn never ends, as on the boot camp's second turn. Flagged orders such as the hero's personal order should always outrank target value.

Right now EvaluateUnitOrderSelectionPriority builds the flag digits, multiplies by 10, and adds the integer part of a.Value when it exceeds 50. Only then does it multiply by 1000. That scales the target value up by a thousand, so a target value of 900 swamps the flag digits instead of sitting beneath them. A unit with a good target therefore beats the hero, whose personal order is expressed only through those flags. The comment claims three digits are reserved for the target value, but the order of operations doesn't deliver that.

The fix is to shift the flags by 1000 first and then add the value into the freed low digits. This keeps the existing scheme and its comment rather than inventing a new weighting. Values from targetValueMatrix start at 100. A value above 999 would spill into the flag digits, so that range probably needs a look. The truncation and later threshold digits stay after this step. A test should pin down that the hero's default order outranks a unit valued at 900 in the USA_C00_1 scenario.